The generated StackExchange predicate classes, such as the one for PostTypes, still depend on the external libraries dnl.utils, Newtonsoft.Json, UniversalData and UniversalRepo. They also reach into query members under names that the project's own predicate types no longer expose. The data layer should build against its own types alone, so it can compile and ship without those outside packages.

Today the PostTypes predicate setup imports dnl.utils, Newtonsoft.Json, UniversalData and UniversalRepo. It wires each predicate back to its owner by casting: it reads `_Id_.Pred` as a `NumericPredicate`, and it casts the discrete `Name` predicate to `PredicateBase` before assigning `Parent_`. Those names belong to the outside libraries' model. The project's own `PredicateMap` in GarreLix.RDB.Data.StackExchange takes a `UnitPredicateBase` in its constructor. So I am aligning this file with the local model: I read the predicate through `Predicate` and cast the discrete predicate to `UnitPredicateBase`. I keep the `NumericPredicate` cast, because `Parent_` is assigned on it directly. I am not introducing an adapter that keeps the old `Pred` name alive. The generated code should speak the local vocabulary directly, and a shim would just keep the old dependency's shape around.

The same edit has to go into every sibling generated class; PostTag's `_PostId_` and `_TagId_` get the identical `.Predicate` rename. `PredicateMap`'s constructor is also relaxing its predicate argument to an optional null. I still need to check that `Predicate` and `Parent_` exist on `UnitPredicateBase` and `NumericPredicate` with compatible access. I also need to confirm that nothing else in these files still uses types from the dropped namespaces. A test should construct the PostTypes options and assert two things: both the `Id` and `Name` entries are present, and each predicate's `Parent_` points back at the owning instance.